The component controls break on machines whose regional settings use a comma as the decimal separator. A resistor of 4.7 Ω with 0.25 W goes out as "4,7,0,25", so the "ohms,maxPower" message can no longer be split correctly. Restoring a resistor from such a string misreads or throws. Typing "4,7" or "4.7" into the ohms box can be taken as 47. The colour bands are also wrong for fractional values. The resistor, potentiometer, inductor, transistor and capacitor controls should read, show and send values the same way on every locale.

Right now the resistor control uses double.Parse, double.TryParse and ToString with no culture, so every conversion follows the user's current culture. The constructor splits dataString on ',' and parses both parts. UpdateResistor and the delayed CREATE send build the same string by joining ohms.ToString() and maxPower.ToString() with a comma. The text-changed handlers first replace ',' with '.' and then call TryParse. UpdateBandColours formats ohms and splits the result on '.' to find the integer and decimal digits.

The root cause is that the comma plays two roles: it is the field separator in the IPC string and, in many cultures, the decimal separator. In a comma culture, ToString gives "4,7", so the message carries four fields where two are expected. The constructor then takes "4" and "7" as ohms and power. The input handlers normalise the text to "4.7" and parse it under a culture where '.' is probably the group separator, which likely yields 47 rather than failing. UpdateBandColours finds no '.' in "4,7", so it treats the whole string as the integer part and picks the wrong colours.

I want every conversion that crosses the message boundary, or that depends on a '.' decimal point, to use CultureInfo.InvariantCulture. That covers the parse of incoming data, the formatting of outgoing data, the band-colour split, and the TryParse calls in the handlers, since they already force '.' through the Replace. I also set the text boxes from invariant formatting so a value shows the same way it is parsed back.

I considered two other approaches. Setting the thread or default culture for the whole application would also change how other UI text is formatted. Changing the field delimiter would break the message format that the other end of CRUMB_IPC expects. Invariant conversion keeps the current wire format "ohms,maxPower" and is probably what the receiver already assumes, though that still needs a look.

For TryParse I pass NumberStyles.Float explicitly, because the culture overload requires a style. This drops the AllowThousands flag that the default overload includes. Since commas are already replaced, the only grouping character left would be something like a space, and rejecting that input is acceptable. int.Parse for the integer type fields in other controls does not depend on a decimal separator, so I leave it as it is. The potentiometer, inductor, transistor and capacitor controls have the same pattern and get the same treatment. The remaining files need checking for any other bare Parse or ToString on doubles.

A test should run under a comma-decimal culture such as de-DE and check four things. Ohms 4.7 with power 0.25 must send exactly "4.7,0.25". Constructing the control from "4.7,0.25" must restore both values. Typing "4,7" must give 4.7, not 47. The band colours for 4.7 must match those produced under en-US.